A device that enters the inventory either has no index yet (0) or already has one, for example from saved configuration. Today only a fresh index can be handed out. The index a device already carries must be kept, and later fresh indexes of that type must not reuse it.

Today the inventory offers GetTypedUid(IDevice), which always overwrites device.Info.Index with the next number for the type prefix. There is also EnsureIndexIsAtLeast, which raises a type's counter. Nothing ties the two together for a DeviceInfo that may already carry an index. A caller loading devices from configuration would either lose their stored indexes or have to repeat the branch itself. I want one method that takes the DeviceInfo. If Index is 0, it draws GetTypedUid(TypePrefix). Otherwise it keeps the value and calls EnsureIndexIsAtLeast so the counter moves up to it. 0 serves as the "unassigned" marker, so a real index of 0 cannot be requested.

Callers that now use GetTypedUid(IDevice) on restored devices should probably switch over; that still needs a look. A test should check three things. First, a 0 index gets the next number. Second, an explicit index such as 5 stays 5. Third, the next fresh index of that prefix comes after 5, while indexes of other prefixes stay untouched.